The rewarded-video component breaks in several ways. If loading on start is turned off, the button check and showing a video fail because the ad object is never set up. The button-polling coroutine nests itself one level deeper every half second, so it grows for as long as the scene runs. Ad callbacks read Unity object state and request new ads off the main thread. Destroyed components stay subscribed to the shared ad and keep getting events. The component should work with either start setting, poll steadily, and handle events only while it is alive and active.

Today mRewardBasedVideo is only assigned when InitializeRewardedVideo runs, which Start calls only if loadRewardedVideoOnStart is true. With that flag off, the field stays null, and Check starts calling IsLoaded on it as soon as controlButton is set. ShowRewardedVideo probably hits the same null. Listeners are probably only registered through the initialize path too, so with the flag off the component would get no ad events either. The simplest fix is to assign the field from RewardBasedVideoAd.Instance in its initializer. That object is a shared singleton, so every instance can hold it from the start. A lazy null check before each use would also work, but it would spread the same guard over every caller. Start then needs an else branch that calls RegisterListner, so that the component is subscribed whichever path it takes. Loading is left to InitializeRewardedVideo when that runs, and otherwise to the first Check pass or ShowRewardedVideo that finds no ad loaded.

Check polls by setting the button's interactable state, requesting an ad if none is loaded and the internet is available, waiting 0.5 seconds, and then yielding a fresh Check(). That nested yield never unwinds, so every poll adds one more level of coroutine. A plain while (true) loop around the same body, with the wait at its end, polls exactly as often and stays flat. GoldenPresent's Jumper has the same recursive pattern and is being reworked the same way.

The callbacks come from the ads SDK, probably not on Unity's main thread. Each one checks the plain active field and then gameObject.activeInHierarchy before dispatching, and those that request a new ad call RequestNewAd outside the dispatched lambda. Reading activeInHierarchy and starting a load from a background thread is not something Unity supports. The active field is an ordinary bool and can stay as the early exit. The activeInHierarchy check and RequestNewAd belong inside Dispatcher.RunOnMainThread, so that both run on the main thread, and RequestNewAd still runs only when the object is active. The doc comment on active should say that the hierarchy check now happens on the main thread. The closed and rewarded handlers keep turning the button off before invoking their events. The loaded and started handlers still do not request reloads.

Because every instance subscribes to the one shared singleton, a destroyed component keeps its handlers attached. Its lambdas would then touch a destroyed gameObject. I want an OnDestroy that removes the same seven handlers RegisterListner adds. I am tying the subscription to the object's lifetime rather than to OnEnable and OnDisable, because inactive objects are already filtered by the hierarchy check and because subscribing in Start matches how things work now.

One edge case needs a look. If InitializeRewardedVideo registers listeners and someone calls it again by hand, handlers would be added twice, and OnDestroy removes each handler only once. I should confirm that RegisterListner runs once per instance on either path. With controlButton off, Check never starts, so nothing loads until InitializeRewardedVideo or ShowRewardedVideo runs.

A test should pin down the following. With loadRewardedVideoOnStart off and controlButton on, Start and the first Check pass must not throw. Polling over many cycles must not deepen the coroutine. A callback raised for an inactive object must neither invoke its UnityEvent nor request an ad. After the component is destroyed, raising singleton events must reach none of its handlers.